During the race countdown the player can already move the throttle lever, so the car's throttle is set before "GO!" and the start is unfair. The throttle should stay at zero until GO is shown, then respond normally. A test should guard this.

The existing countdown test just steps the host 4.6 seconds, checks that the text reads "1", steps once more and checks for "GO!" with the game unpaused. It never touches the throttle, so nothing catches the lever being live during the countdown. I'll split the early wait: after 2 seconds the text should be "3", and pushing the throttle to 1 must leave AccelerationScript.Instance.Throttle at 0. Then I finish the remaining time, confirm "1" and then "GO!", and push the throttle again. This time it must read 1, so the lock is proven to lift at GO.

The lock probably belongs in AccelerationScript, with the countdown enabling input when it finishes. Other places that attach that script need a look. The multiplayer interface adds one to accButtonNormal, and that one should now disable its input explicitly. Checking both the text and the throttle value together keeps the assertion tied to the countdown state.